After an arena fight the hero comes back to the arena window while the record and ranking are still loading. A matching started in that moment is lost, so no opponents show up. It should be honoured once the loading finishes, so the player can keep challenging without retrying.

Today OnBtnMatchingStart simply calls Arena.ReqMatching. On the return from a fight, the record and ranking requests are still outstanding and hold the INDUNGEON net lock. The matching request probably goes through the same locked Request path, so it is refused and the click does nothing. Disabling the button would only push the retry onto the player, and changing how the network manager queues requests would reach every locked request. So I keep it in the window. I note in a flag whether the lock was held at the click, still call ReqMatching as before, and in Update drop the flag once the lock clears, then resend it so it goes out only once. If the lock is free, the flag stays false and the first call is the only one.

This rides with the rest of the challenge flow. The select button sends ReqSelectArenaCharacter under the INDUNGEON lock, and AnsSelectArenaCharacter releases it. EndLoadScene tells the arena when its field or the session has loaded. The test should pin down the whole round trip: click the first matching cell's SelectBtn, see the arena start and a winning result with its score, and come back out of the dungeon to an arena window showing record "1/1" and a filled matching grid.